The record lookup settings code repeats the slot counts for search fields (4) and log fields (8) as bare literals in many places. If either limit changes, they can drift apart. The counts should be defined once and used consistently everywhere.

Right now the log fields reader builds a RecordLookupFieldCollection of size 8 and fills slots 0 through 7 in a loop bounded by a literal 8. The same numbers show up elsewhere: VbRecordLookupLogFields' constructor uses 4 and 8, the settings window uses them for its reset loops and for its null-coalescing fallbacks, and the search fields form uses 4. Nothing ties these together. If one copy changes and another does not, a loop could index past a collection's capacity, or slots could be left unset. I plan to expose NumSearchFields and NumLogFields on RecordLookupSettings, since that type already owns the field collections and the DataSourceOptions enum, and then reference them at every site. That seems better than a constant local to each window. I'll also fix the misspelled recordLookupFieldColleciton local while I'm in there.

Values stay 4 and 8, so behavior should not change. The comments stating four and eight stay accurate. The combo box index mapping in WriteValuesToUi and the XAML still assumes eight boxes, though. That is a coupling the constant cannot express, so it needs a look. A test should confirm that the collections are returned with exactly NumLogFields and NumSearchFields non-null entries.